Weapon collision protections set up in a level are ignored when a hitscan weapon fires. A wall marked as something a given weapon should pass through still stops that weapon's shots, so targets behind it take no damage. Shots need to honour the level's protections, while behaving as before when no protection applies.

Right now Shoot builds an aim cone, either from WeaponAim, from the holder's eyes and look direction, or from the Firepoint. It then takes the first collider that World.CollideClosestWithLine returns along the line out to Range, using CollisionMask.All with no further filter. The level already carries a WeaponCollisionsProtectionCache that can answer CanCollideWith for a collider and a weapon, but the shot never consults it, so any collider blocks any weapon. My plan is to fetch the cache from World.LevelComponents and pass a predicate to the line query so the closest hit skips colliders the cache rejects for this weapon. Filtering after the query would be wrong, because the true first hittable collider might sit behind the skipped one. If the level has no cache, the predicate allows every collider, so nothing changes there.

A test should put a wall between the shooter and a soldier. Without a protection, a shot should leave the soldier's health unchanged. With a protection that lets the SMG pass, the soldier should take damage. Once the protection is removed, the wall should block again and health should hold steady. This checks that the cache is refreshed when components are added and removed.